When an event's conversation finishes, such as the last entry of a quest with the Munchkin girl, the game never treats the event as over. Listeners never hear that the conversation ended, the current event data is never cleared, and the game stays in Event status instead of going back to where it was. The end of an event's conversation should close the event properly so that saving, quest state and normal play carry on afterwards.

Today OZDialogueUI.Close calls base.Close and HideAll, and that is all. The dialogue UI goes away, but the event manager still reports IsOnEvent and CurEventInfo keeps the finished event. Nothing publishes the end-of-conversation ConversationEvent, so whatever depends on it, probably saving and the quest bookkeeping, never runs. The game status also stays in Event. Close is the one place every conversation passes through when it ends, so I am putting the event teardown there instead of in each sequence or quest handler.

I resolve the GameManager from uFrameKernel.Container and return early if it, its EventManager or IsOnEvent is missing, so ordinary conversations outside an event do nothing. Order matters here. I capture CurEventInfo first and publish ConversationEvent with State End, the event type and the info before ResetEventDataCommand, because the End listeners still need the event data. After the reset I publish GameStatusChangeToPrevStatusCommand with PrevEventType. The one exception is tutorials, which never moved the game into Event status, so popping the status for them would be wrong.

The quest tests need to follow this change. After each entry CurEventInfo becomes null, so assertions that read it or CurQuestInfo.IsLastEntry after the conversation has to move. A new test should play both entries and pin down several things: exactly one End ConversationEvent with type Quest and the right title, one SaveAllDataCommand, a null CurEventInfo with LastEventInfo set, an empty CurEvent variable, no quest in progress, Normal status, and a final Pop status change carrying Quest.